The D11 number format is stored as a bare pattern such as "0.000####". Every caller that feeds it to string.Format has to wrap it in "{0:" and "}" by hand, and forgetting that gives broken output. The stored format should be a complete composite format string that callers can use directly.

Right now `exportD11.d11Format` defaults to "0.000". `setD11Precision` builds "0." plus `intD11Precision` zeros plus "####". That is a custom numeric pattern, not a composite format. `getDA11Formula91` turns it into a specifier with "{0:" + d11Format + "}", and other callers probably repeat the same wrapping. I want the braces in the field itself. Then the default becomes "{0:0.000}", and `setD11Precision` starts from "{0:0." and ends with "####}". The padding still counts from the current length, so the number of zeros stays `intD11Precision`.

The other approach is to keep the bare pattern and add a helper that wraps it. But that still leaves two shapes of the string to keep apart. The catch is that any code passing d11Format straight to ToString(format) will now get the braces as literal text. So I have to check every user, not just `getDA11Formula91`. A test should confirm that 1.5 formats as 1.500 at precision 3, both with the default and after `setD11Precision` runs, and that 1.23456 formats as 1.23456 after `setD11Precision` runs.